The chapter tests each assemble their own level scene by hand: this file registers unit and ambulance prefabs, places the staff start and the ambulance roads, and furnishes every building's room with slots and a door before starting the load. Other suites build their own variants the same way. These partial copies drift from the level scene the host actually loads, so a test can pass against a world the game never has. The people tests should run on the level as the host holds it, through one shared setup, and should still check only the chapter's staff.

Today `J03People.Build` does a lot of private scene building. It registers nine unit prefabs under the Units sheet's pool names, plus "Ambulance" through `Program.AmbulancePrefab`, and it registers the actor generator. It creates a `Staff_Start` `EventPosition` at (0, 0, 10) and two roads named `Ambulance_Entry` and `Ambulance_Exit`. It then calls `J03Level.Build` with a furnish callback. That callback gives each room 8 worker slots in `staff_lodging` and 4 elsewhere, plus 4 patient slots in the admission tent and the surgical ward. It also sets the building's `mainRoom`, adds a `HolderDoor`, and lays the buildings out in a row. Finally it enlarges the `HumanHouse` collider. Each test then invokes `OnLoadPreFinish` itself and runs three frames.

The problem is that this is a second, hand-kept copy of the level scene. `J03Level.Build` is going away in favour of `J03Level.Host`, whose tail already invokes `OnLoadPreFinish` and runs three frames. Other suites are moving onto `Host` too: the achievements setup, the construction-notification test and the in-game menu fixture. Keeping `J03People.Build` would tie this file to a builder that no longer exists. It would also keep testing a scene that only approximates the hosted one.

So I am deleting `Build` entirely and keeping only `People()`. Both tests start with `J03Level.Host()` in place of the build, invoke and run sequence. I considered keeping a thin wrapper that calls `Host` and then patches in the extra prefabs, roads and slots. That would bring back the drift this work is meant to remove. If the hosted level lacks something these tests need, the fix belongs in `Host`, not here. I still need to confirm that the hosted scene provides the staff start, both ambulance roads, the prefab registrations and the furnished rooms. The first test relies on staff spawning at their start and on wounded being carried to admission, and both need slots and doors.

One edge case matters. The hosted level probably puts more humans into the world than the hand-built scene did, likely civilians, since the setup now holds the whole level. `People()` returns every `ActorHuman` in the scene, so the exact job assertion on the staff would break on those extras. I am filtering out any actor whose `Job` starts with "civilian" before the assertion. The expected staff stays one doctor_t1, two medic_t1 and one nurse_t1, and the medic named Tom Reed is still looked up among them. I should check whether anything else in that test counts people without going through this filter, such as wounded counts. An unfiltered count there would also pick up extra actors.

The second test, where a spawn node names a position the level lacks, needs only a loaded level and the actor generator. It should behave the same on the hosted scene, provided no position named "Nowhere" exists there. I will keep the assertion that the error is reported and that the created actor is removed.

What the tests should pin down stays as it was. After hosting Chapter 1, exactly the four expected staff jobs exist apart from civilians, Tom Reed is among them, and the ambulance's wounded end up in admission. A spawn node that names a missing position reports it and leaves no stray actor behind. These assertions now run against the same scene the other suites use. If the hosted level changes, these tests will catch it rather than a private copy hiding it.